The only way to start a party of bots is the full party command, which boots, runs the whole party to a winner and writes a report. Tests need to start the same party (bots, round count, game mode, arena) and then take control themselves, for example by stopping at the first fight and scripting deaths, without copying the setup.

RunParty currently boots, opens a PartyReport, adds the bots and sets RuntimeRoundCount only when options.Rounds has a value. It then calls MainMenuManager.ResetGameConfig, prints the party line, and sets the animator's "Arena" integer and the UiController.Play trigger before running until "PartyOver". Everything except Boot, the report and the run loop is "start a party", so I'm moving that into a public static method. The animator calls come along, so the party line is now written after the trigger. That line reads only the options and RoundConfig.RoundCount, which is already set, so I expect its output to stay the same. I'm keeping Boot outside the method because a test helper may boot with its own options first.

The new method always assigns options.Rounds to RuntimeRoundCount. That means HostOptions.Rounds probably has to become a plain int with a default, and I still need to check that the default matches the round config's usual count. Tests should pin down that a 3-bot, 1-round party still finishes with a single winner. They should also check that, after starting a party and running until "Fight", each game mode scores scripted kills and self-kills by its own rule.